Seat lookups in the seat map fail when the seat letter comes in lowercase, for example "12a" instead of "12A". The seat is treated as unknown even though it exists. Seat letters should match regardless of case, so that entries typed or received in lowercase work.

Two places in clsSeatmap parse a seat string with a regex. Group 1 is taken as the row key `r` and group 2 as the seat letter `s`. Each then checks `Me.rows.ContainsKey(r)`, and the second also checks `Me.rows(r).seats.ContainsKey(s)`. The seat keys are probably stored in uppercase. Lookups are case-sensitive, so a lowercase letter from the request misses, but only if the pattern `rex` lets lowercase letters through at all. I need to look at that pattern to confirm.

The smallest fix is to uppercase the captured letter (`.ToUpper`) in both places. I prefer this to rebuilding the dictionaries with a case-insensitive comparer, because that would touch the code that creates them. The row key is numeric, so it needs no change. A test should show that "12a" and "12A" reach the same seat in both code paths, and that unknown seats still fail as before.